The capacity report (report 123) cannot yet take its reporting period from a saved period form. A period form stores either a month range (from year and month to year and month) or a date range, along with a flag saying which kind it is. Some forms do not store that flag, or lack some of the fields. The report request should be able to name which saved form supplies the period, falling back to the report's own saved parameters when it names none. This matters because without it the report cannot be limited to the period a user chose.

Today the parameter values object only offers a generic Get<TResult>, which converts a named value through Convert.ChangeType, and GetAllValues. The service can fetch values for a subreport by overwriting the request's ReportParameterDataId with the SubReportId, or with the running request's id. Nothing knows what a reporting period form looks like, so the report 123 data service would have to pick out InputType, FromYear, FromMonth, ToYear, ToMonth, FromDate and ToDate by hand. It would also have to guard against names the form does not hold. Get probably does not cope with a missing key, since it reads the dictionary directly.

I will put typed period accessors on ReportParameterValues. Each one goes through a small helper that checks ContainsKey before calling Get. A missing year or month reads as 0, and a missing date reads as default. A missing InputType falls back to an input type that the caller supplies, held in an internal field. InputType 0 means months, and anything else means dates.

Next to the subreport helper I will add GetReportingParameterValues(inputType, reportingPeriodFormId). It loads the named form, or the running request's ReportParameterDataId when the id is null, and then sets the default input type on the result. I am not reusing the subreport path because it reads SubReportId and rewrites the incoming request. Here the form id comes from the new ReportingPeriodFormId field instead. Setting the default afterwards, rather than threading it through GetParameterValues, keeps the existing fetch unchanged for every other caller.

The report 123 data service still has to call this and build its dates from the month or date inputs, and the request gains ScopeSearch and ReportingPeriodFormId. A test should store a month form with InputType 0 (year 2024, month 2) and check that the stored procedure receives a start of 1 February 2024. Ideally it should also cover a form without InputType, where the caller's default decides.